When a story node asks for an open world view whose name matches no modal dialog, the current view is closed anyway and the follow-up initialization fails on a null view. The node should leave the current view alone and skip initialization.

Right now, when the current view is not an OpenWorldView with the requested name, the node closes whatever Runtime.View is before it ever asks MenuManager.Instance.GetModalDialog for the new one. If that lookup returns null, or something that is not an OpenWorldView, nothing gets opened. Runtime.View is then probably null, or at least not the right type, and the unconditional cast and Initialize call at the end throws. Even without the throw, the player loses their current view for nothing.

I'll look up the dialog first and only close the current view once I actually have an OpenWorldView to put in its place. I'll also make the final Initialize null-conditional, so a failed lookup leaves the existing view untouched and skips initialization unless that view is itself an OpenWorldView. Another option is to bail out early when the lookup fails, but that would add a second return path. The null-conditional call keeps one exit, and it still initializes when a matching view is already open.

A test should pin down three cases. An unknown name keeps the previous view open and does not throw. A valid name closes the old view and opens and initializes the new one. An already-open matching view is only re-initialized.